In the main merge loop, the local variable that carries a line from the anonymous file into the stay reader is called newHospPat. The name suggests it holds a stay line, which misleads anyone reading the matching logic. It should be named for what it actually holds, with no change in behaviour.

The loop declares newHospPat as an empty string. It fills it through the second out argument of LireAnoHospors and then passes it to LireHosppmsi, where it becomes newAnoPat. The comment above that read already says the value is the previous anonymous line, not a stay line. So the name contradicts both the comment and the parameter it feeds, and a reader following the data between the two files can easily mix up which side a value came from. I am renaming the local to currentAnoPat so it says it comes from the anonymous file and is the record the stays are written against.

This is a pure rename of one local. The declaration and its two uses change together, and the calls, argument order, out semantics and loop conditions stay exactly as they are. No test should change outcome; existing merge runs should give identical result and error files. The timing the comments describe, a value one read behind and num carried over from the previous iteration, probably deserves its own look. I am keeping that separate from this naming change.